When a user selects a different process in the assigned-process screen, the previously selected stage can persist and show up against the new process. Separately, when refreshing and re-selecting the assigned-process grid fails, nothing happens and the user is never told. The current stage should always belong to the loaded process, and such failures should be reported to the user.

When a process number is loaded, `m_listaEtapaTramite` is refilled from `EtapaTramiteInmListarPorNroTramite`, and the loop over it presumably sets `etapaActual` when it finds the matching stage. Nothing resets `etapaActual` beforehand, though. If the new list is empty or has no match, the field keeps the stage from the previously selected process, and later logic works on the wrong stage. I'll set `etapaActual` to null right after reloading the list and before the count check, so it is either assigned from this process's stages or left empty.

In the block that restores the grid's selection and `FirstDisplayedScrollingRowIndex` from `FilaSeleccioanda` and then calls `Refresh`, the catch currently discards every exception. I'll capture the exception and show its message in a MessageBox with the existing "Información" caption style, instead of adding logging. A test should check two things: that loading a process with no matching stage leaves `etapaActual` null, and that an out-of-range row index shows a message rather than failing silently.